In the stroke-and-feed control hints, the check for whether the player is actively stroking the pet stores its result in a variable named `flag`. The name says nothing, so readers have to work out its meaning from the expression. It should get a descriptive name, with behaviour left exactly the same.

In the update path of OculusStrokeAndFeedControlHints, while `_hasBeenStroked` is false, the code computes whether `FlyingPetBrain.pet.StrokePet.stroking` is true and `strokeFeeding` is false. It stores that in a local called `flag` and, when it holds, adds `Time.deltaTime` to `_strokeTimeAccum`. The comment already explains that stroke-feeding doesn't count. The variable name adds nothing, though, so anyone reading the branch has to look back at the expression. Renaming it to `isStroking` makes the condition read naturally.

I could inline the expression into the `if`, but a named boolean documents the intent next to the existing comment, so renaming is the lighter and clearer choice. The variable is local and only used once, so no other code depends on it. The logic, the comparison and the accumulation stay identical. There is no behaviour to test beyond confirming that the accumulator still advances only during plain stroking.